The slider-setup code in the MDD_256T settings form is full of casts that do nothing. The tick spacing for trackBar2 and trackBar3 is recomputed in nearly every unit and resolution branch, and each time it is wrapped in an (int) cast around what is already integer arithmetic. Some maximum labels do the same, and a few statements end in a doubled semicolon. This noise makes the long branches harder to read and review. The clutter should go while every slider range, tick spacing, label and output value stays exactly as it is now.

The method I'm working in sets up the two sliders for every unit (the "%v/v" branch and the others) and for each resolution mode. After it sets Minimum, Maximum and Value, it computes the tick spacing as a tenth of the range: TickFrequency = (int)((Maximum - Minimum) / 10). That one line pair is repeated in almost every branch, usually right after the labels are filled in. Several "whole percent" branches also set maxA1.Text to ((int)(trackBar2.Value / 10)).ToString("0"). In two places trackBar3.Minimum is assigned with a stray "; ;" at the end.

None of those casts change anything. Minimum, Maximum and Value on a WinForms TrackBar are all int, and 10 is an int literal. So the subtraction and the division are both integer operations, and the result is already an int and already truncated. The (int) around it is a no-op. The same holds for trackBar2.Value / 10 in the maxA1 label. The comment there, saying that Value 305 shows 30, describes integer division, and that stays true without the cast. The doubled semicolon is just an empty statement. Because the block is repeated so often, this clutter hides the lines that actually differ from branch to branch.

I'm going to drop the cast in every one of these places rather than keep it for some imagined future where the operands become double. If they ever did, a silent truncating cast would hide that change, and I'd rather the compiler complain at the assignment to TickFrequency. I'm not folding the repeated pair into a helper either. That would be a bigger restructuring of a long method with many branch-specific orderings. For example, one branch sets trackBar2.TickFrequency before it touches trackBar3, and another depends on trackBar2.Value being set before trackBar3.Maximum. I want this edit to be purely mechanical.

I have to be careful to leave alone the casts that do matter. Lines like A1label.Text = ((int)(trackBar3.Value / 10.0)).ToString() and OA1 = (int)(trackBar3.Value / 10.0) divide by a double literal, so their cast truncates a double. The same goes for the Minimum assignments of the form (int)(zakresValue * 0.02 * 10). Those stay. The double-to-string label conversions such as ((double)(trackBar2.Minimum) / 10).ToString("0.0") also stay as they are. On edge cases: because the arithmetic is integer both before and after, every range gives exactly the same TickFrequency as today. That includes ranges under ten, and it includes negative results, since C# integer division truncates toward zero either way. The mixed tab and space indentation on some lines is a separate matter, and I'll leave it.

The same "; ;" pattern shows up in another file, where stlo is assigned from ParametersNamesTable[9] and [10] under the user-lock check. I'll clean those up too so the pattern is gone everywhere. I should still search the rest of the project for other redundant (int) casts over int division, but I won't widen this change on a guess.

Since the behaviour is meant to stay the same, a test should pin down the computed values rather than the code's shape. For a few representative zakresValue and resolution combinations, it should check that trackBar2 and trackBar3 end up with the same Minimum, Maximum and TickFrequency as before. It should also check that maxA1.Text still truncates, so a trackBar2.Value of 305 gives "30" in the whole-percent branches, and that OA1 and OA2 are unchanged. At a minimum, the project must build cleanly and each unit mode should be clicked through once by hand.